The overview filters misbehave in two ways. With English labels, picking a severity such as "Critical" or "Warning" clears the severity filter instead of applying it; only the French labels work. Pressing Clear before the overview has ever loaded throws, because the filter dropdowns are still empty. The server dropdown also stays empty until it is filled some other way. Severity filtering should work in either language. Clear should be safe at any time, and the overview should fill its own server and check filters the first time it loads.

In the severity SelectedIndexChanged handler, index 0 clears the filter. Any other label goes through a ternary chain that maps the French labels "Critique", "Avertissement", "Informationnel", "Bon" and "Non vérifiable" to their English keys. Everything else falls to "". An English label therefore sets _overviewSeverityFilter to empty, which means no filter. The English labels are already the keys, so the last branch should return val instead of "". This keeps the French mapping and needs no second lookup table. One case to check is a label that is neither French nor a known key. It would now pass through as a filter value and probably match nothing. That is still better than silently dropping the filter.

ClearOverviewFilters sets SelectedIndex = 0 on three combos, and _cboOverviewCheck may have no items yet, which throws. LoadOverviewEntries already fills the check combo when it is empty. I am making it also call PopulateFilters when _cboOverviewServer has no items, and having ClearOverviewFilters call LoadOverviewEntries first so both combos are filled before indexing. PopulateFilters sets the server SelectedIndex, and that fires SelectedIndexChanged and another reload. The reload runs while LoadOverviewEntries is still in progress. I am relying on that reload to return at once because a load is already running, but I still need to confirm the reentrancy guard behaves that way. I am also rewriting the comment in PopulateFilters to describe this.

Clear can still reload several times: once for the first call, once for each assignment, plus the final call. I accept that for now and am not restructuring it. Tests should check three things. Selecting "Warning" in English sets the filter to "Warning". Each French label still maps to its key. Clear on a fresh form does not throw, and afterwards the server combo holds "All" followed by the servers.